The mobile API's schedule methods are misspelled ("Sesssion" with three s's), and some error reports name the wrong view model. This makes the API awkward to search and call, and it sends crash logs to the wrong class. Correct the spelling and the error-report labels throughout the app.

In this session detail view model, the catch block in ExecuteSendToWebsiteAsync reports errors as "ExhibitorDetailViewModel.ExecuteSendToWebsiteAsync()". That label was probably carried over from the exhibitor screen, and it points anyone reading the logs at the wrong class. It should say SessionDetailViewModel. The registration update also calls _mobileApi.SetAttendeeSesssionSchedule, which repeats the misspelling.

I'm renaming the methods at their source, in the API interface and its implementation, rather than adding correctly spelled wrappers. With wrappers, both spellings would linger. A straight rename lets the compiler catch every caller. That covers this file, the data layer that calls GetAttendeeSesssionScheduleDetail, and any other call site I still need to check for. The endpoint strings such as "AttendeeSessionSchedule" are already spelled correctly and stay unchanged, so the server contract is unaffected. No new behaviour needs a test. A clean build is the main check, along with any mocks of the interface that need renaming.